When two air units are called in on the same base in quick succession, the first strike can still be flying out when the second is launched. That first strike then never seems to count as over, so the battle does not wrap up once both strikes are done. Every airstrike that is launched should end and count as a spent unit, so the battle can finish early when the attacker has nothing left.

Bomber.Launch currently just sets the bomber on a new run toward the target. There is one bomber per unit type, the same one the replay's DropBomb finds, so a second strike reuses it. If the bomber is still m_flying from the first strike, that run is overwritten and probably never reaches the point where it reports to AirstrikeController that it is finished. The first unit is then never settled. I could spawn a separate bomber for each strike instead, but that would break the one-bomber lookup that replays rely on. So in Launch, when m_flying is already set, I call AirstrikeController.Instance().BomberFinished() for the old strike before starting the new one. The earlier run simply ends there, and its bombs may or may not have fallen by then.

The existing test calls in one air unit and waits for HasAirstrikeCompleted, which never exercises this overlap. I am changing it to give Alice two air units and to run until Battle().HasSpentAnyAttackers() and IsBattleFinished(). That pins the battle ending after both strikes, well before its time limit. The test should still check that a defender building took damage and that the only used tank type is AIR_LV0.